The form's code that drives the Solomon AR screens calls ARMemo.New and ARPayment.New to start batches, documents and detail lines. These calls should compile without ambiguity, because New is a reserved word in VB.NET. The batch release behavior must stay the same.

Right now the release path saves the credit memo and then calls ARMemo.New("Batch"). After marking XNAHeader with Status 'C' it calls ARPayment.New("Batch"). Starting a new batch is what triggers the release, and any text left in EventLog afterward means the release did not happen. New is a VB.NET keyword, so using it as a member name after a dot is fragile. The compiler may reject it or read it as something else, depending on context. The fix is to escape the member name with brackets, ARMemo.[New] and ARPayment.[New]. That keeps the same method and the same "Batch" argument. Renaming isn't an option because these objects probably expose New as their API.

The same pattern sits in other files in the project, where ARPayment.New(sLevel) and ARMemo.New with a control's Level property appear. Those need the same escaping. There is also a bare Left(...) that should be qualified as Strings.Left so it can't resolve to a form's Left property. I should still search for any other unescaped .New calls. The test to pin down is that a release still leaves EventLog empty, and that a non-empty EventLog still shows the "not released" message box.